The comments in the scooter code mix several styles: XML doc summaries on members, banner-style section dividers and plain line comments. Bring them to one plain comment style so the source reads consistently. The behaviour of the mod must not change.

In this file, the compartment storage code, Read and the Container_Interact Harmony patch carry triple-slash summary comments. Other nearby comments are plain double-slash lines. ScooterController has the same mix. It also has dashed banner dividers such as "---- riding and driving ----" and separate ZDO-key and signal-state comment headers that split closely related constants. The aim is one plain style. I turn each summary into a single double-slash line and keep its wording. I turn the banners into short sentences. I merge neighbouring constant headers into one comment above the group.

I could have gone the other way and made every comment a doc summary. But most of these members are internal or private, and a Harmony patch class gains nothing from XML docs, so plain comments are the lighter choice. Only comment text changes: signatures, keys such as "cg350_items_" and logic stay as they are. Because of that, the check is simply that the build succeeds with no new warnings. Behaviour tests do not need to change.